Date validation rejects good dates. A Brazilian-format date in October such as "15/10/2023" probably fails, and no ISO date like "2024-05-15" passes IsIsoDateFormat. Both checks should accept every real month and day, and still reject impossible dates such as 2023-02-29.

The month fragment rgExprMonth is 1[12]|0[0-9]. It has no alternative for "10" and it does allow "00". It is shared, so the Brazilian check probably also fails every October date; that needs a look in IsValidDateFormatBR. I will make it 1[012]|0[1-9].

IsIsoDateFormat is broken in a second way. It puts rgExprDay after the month. Every branch of that day expression carries a lookahead for "/month" or "/02/year" that follows the day. In yyyy-mm-dd order nothing follows the day, so the pattern can never match. Rewriting rgExprDay for ISO order would duplicate all the month-length and leap-year logic. Instead I match year, month and a plain two-digit day. I rebuild them as dd/mm/yyyy and pass that to IsValidDateFormatBR. The day rules then stay in one place.

A test should pin down three things: "15/10/2023" is valid in the Brazilian form, "2024-05-15" is a valid ISO date, and "2023-02-29" is rejected.